The Excel designtime drag/drop and undo handling checks COM exception codes against the bare number -2146827284 in several places. Readers cannot tell what that code means, and copies can drift apart. The check should read as a named, shared meaning while behaving exactly as before.

At present two catch blocks in this file compare `COMException.ErrorCode` to -2146827284. The first clears `dd.Target.Value2` when an app-to-app drag/drop payload is already gone. The second logs a verbose message when the Excel Undo attempt fails. Another file in the same namespace repeats the same number for its "no actions left to undo" case. The only hint to what the number means is the comments nearby, and each comment describes it by the situation, not by the error itself.

I want all three sites to refer to one named constant, `HResult.OfficeInteropCallFailed`. Other local constants in each method would keep the duplication. An extension method on the exception would hide a simple comparison. I still need to check whether an `HResult` holder already exists or must be created. Its field type must compare the same way as the `int` ErrorCode, or the behavior changes silently. A test should pin that the constant equals -2146827284 and that both branches still trigger on that code and rethrow or fall through otherwise.